The watch command that reopens the distributors window after installs finish is hard to follow because its names don't match what they hold. The stored field is called a "monitor view model" but holds an install step taken from the distributing feature. The collection-changed handler is named after "monitors" but listens to the feature's operations list. A local variable calls that list "distributors". Please rename these so they describe the operations and the install step they actually refer to. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

Today DistributorWatchCommand checks two things: that the distributor for its key exists, and that some entry in DistributingFeature.Operations matches its predicate. If both hold, it subscribes a handler to the list's CollectionChanged event. It then stores the result of GetDistributor in a field of type InstallStepBase. When the list reaches a count of zero, the handler unsubscribes itself. If the stored step and its Owner are non-null, it posts OpenDistributorsWindowCommand.Execute with that Owner to the UI dispatcher. The logic is fine. The trouble is the naming. The field _monitorViewModel is not a view model of any monitor; it is the install step kept so its Owner stays reachable after the list empties. The handler monitors_CollectionChanged is wired to Operations. The local distributors is that same Operations collection.

I'm renaming the field to _operation, the handler to Operations_CollectionChanged, and the local to operations. _operation fits because the object is an InstallStepBase and comes from the same family as the Operations list. A name like _distributor would match the GetDistributor call but would blur the distinction between the distributor and the operation list. The handler name follows the usual Source_Event convention and now names the real source. I'm keeping every condition, the unsubscribe-on-empty, the null checks on the step and its Owner, and the BeginInvoke onto the UI thread exactly as they are. The comments still read correctly with the new names, so they stay.

Since the handler is private, the only references are the += and -= inside this class. Both have to be renamed together. If they drift apart, the -= silently removes nothing and the window opens again each time the list empties. The field and local are private too, so nothing outside should break, though a quick search for the old names is worth doing. The other renames going in alongside this (dispatcher and window-handle fields, local variables in the tray and bootstrap code) are independent of this class.

A test only needs to pin the unchanged behaviour. With a matching operation present, emptying the list should schedule the distributors window once with the step's Owner. A later change should not reopen it, and no subscription should be made when the distributor lookup returns null.